On Mono, pressing Enter in the first-run language dialog can clear the combo's selection before OK is clicked. An empty language then gets saved as the default, and the next launch comes up broken. An empty choice should never overwrite the saved language.

Today WriteDefaultLanguage creates the directory and writes whatever string it gets into defaultFile, including an empty one. Under Mono, a key press in the ComboBox's internal text box drops the selection. So when the user confirms FormFirsSelectLanguage with Enter, the caller probably reads no language and passes "". That empty file is what the program later reads as its language on startup, which probably leaves the UI without a usable language.

I'm guarding inside WriteDefaultLanguage by returning early on "". That covers every caller in one place, instead of patching the dialog's key handling, which is platform-specific. The existing file is left alone, so the earlier default survives.

The existing first-run test will reproduce the Mono behaviour. After setting SelectedIndex, it reaches the private textbox_ctrl field and invokes TextBox.OnKeyPress with ChrW(13) by reflection. After the existing assertions, it then restarts the form and checks that tabRealData.Text is still "实时数据". That pins down that the dropped selection did not overwrite the saved language.